An enemy dodging an obstacle moves a fixed amount up or down from wherever it currently is. If it is not level with the obstacle, it can stop short and still hit it, or overshoot. The dodge should put the enemy on the lane that clears the obstacle.

Today, when an obstacle `next` lies ahead, `shift` is set to `safeDist * shiftDir`, or its negation in the fallback branch. That is a fixed offset applied from the enemy's own position. But the spots the code actually checks for a second blocker are built from the obstacle's position: `shiftPos` is `next.transform.position + safeDist * shiftDir`, and `shiftPos2` is probably the mirror spot on the other side. So the enemy's real target is one of those spots, yet it moves as if it started level with the obstacle. Whenever its y differs from `next`'s y, it lands somewhere other than the position that was checked for clearance.

I'll make `shift` the vertical gap from `transform.position.y` to the chosen target y. That is `next.y + safeDist * shiftDir.y` by default, and `shiftPos.y` or `shiftPos2.y` when a second blocker is found. I keep it vertical only, via `Vector3.up`, so x and z stay untouched as before. If the enemy already sits on the target lane, `shift` becomes zero, which is correct. I still need to check how the callers use `shift`, to confirm they treat it as an offset added to the current position. A test should place the enemy above or below an obstacle's y and assert that it ends at the obstacle's y plus or minus `safeDist`. It should cover the branch that picks between the two sides.